The car's name, rate and lock icon live in the car info group, which shows on both the main screen and the garage. Only the garage ever fills these elements, so on the main screen they appear as stale or empty leftovers. They should appear in the garage only, as part of the garage's own UI, while the car outline and the car stage stay shared.

Right now BuildCarInfo creates a CarInfoHud node under the car info group with CarNameText, CarRateText and a hidden CarLockIcon. It also registers that node in menu.CarInfoHudPositions. The garage builder then finds those children through _carInfoGroup.transform.Find and wires them into garage.CarNameText, CarRateText and CarLockIcon. Because the group is shown on the main and garage screens, the HUD rides along onto the main screen even though nothing there writes to it. The outline and the stage (its bounds, camera pivots and model roots) really are shared, so hiding the whole group is not an option. Adding show/hide logic on screen change would be extra state to keep in sync. The simpler fix is ownership: the garage builds its own CarInfoHud under its root and keeps the lock icon inactive by default, which matches what BuildCarInfo did before.

Beyond dropping the HUD nodes, BuildCarInfo also stops setting CarInfoHudPositions, and its summary comment changes to match. I still need to check whatever reads CarInfoHudPositions, since that array may now be null. The old HUD was moved by HudPosition between two offsets, and the new node is not. I should confirm the garage layout still places it sensibly. A test should assert that the name, rate and lock icon sit under the garage and not under the car info group, and that the lock icon starts hidden.